In manual (push-to-talk) mode, releasing the button while the user is still speaking ends recognition immediately, so the end of the utterance is cut off. Recognition should instead let the current utterance finish and then return the result, so the last words are not lost.

Today, when Stop is called while the status is Recognition, it sets m_stopRequested, stamps m_speechEndTime with Time.time and calls BeginEnd() right away. In push-to-talk that truncates whatever the user is still saying at the moment the button is released. The Update handler for Recognition only ends on the auto-end condition, which waits TailMargin milliseconds after m_speechEndTime.

I want Stop in Recognition to just set m_stopRequested and leave ending to Update. Update should then also call BeginEnd when m_stopRequested is set and Time.time >= m_speechEndTime. That means the speech-end time must mean "the utterance has finished", which is probably maintained by the voice-activity handling elsewhere. I need to check that it is updated while speech continues so the condition does not fire early. I also need to check that it is not left stale in a way that ends things instantly, or never advances so recognition never ends. I'm not waiting for the tail margin here, because the user has already signalled they're done. A test should show that speech still active at release is included in the result, and that recognition ends soon after the speech stops.